When a scale reports no tare, or a tare that cannot be parsed, the computed gross and net weights come out as huge negative numbers or overflow. A missing or unparseable tare should count as zero, so those readings show the display weight instead of garbage.

Right now, when the scale is in net mode, the gross getter returns Weight + TareWeight. In gross mode, NetWeight returns Weight - TareWeight. A failed parse leaves the value at decimal.MinValue, and the existing comment admits this. An absent or bad tare string therefore turns into a huge negative number. On addition that gives a large negative sum. On subtraction, decimal.MinValue negated is decimal.MaxValue, so a positive Weight - decimal.MinValue probably overflows and throws. Either way a missing tare ruins a reading that should just equal the display weight.

I want to treat a tare equal to decimal.MinValue as zero at both use sites. I do not want to change the parser, because a failed display Weight should still surface as decimal.MinValue, and other callers may rely on that sentinel. I'll keep the comment in line with the new behaviour. Tests should check both modes. With no tare and with a bad tare, the result should equal Weight. With a valid tare, the existing sum or difference should stay the same.